Starting a scan, stopping it and clearing the taskbar progress do not reliably act on the same background job across the three scan modes. Cancelling or watching progress can end up tied to a different worker than the one doing the scan. All three scans should run through one shared worker, so that start, cancel, progress and the idle check behave the same in every mode.

Today every place that starts a scan calls StartWorker with Bg_ScanforDupByname. The block that decides whether the taskbar can be cleared also assigns Bg_ScanforDupByname in each of its three PageSize branches. Meanwhile the duplicate-grouping routine checks CancellationPending and calls ReportProgress on bwCalcMD5, a separate worker. So the worker that was started is probably not the one whose cancellation is polled or whose progress is reported. A stop request or progress bar can then miss the running scan. The new wiring has a single ScanWorker whose DoWork handler picks the file, music or image body from AppHelpers.PageIndex, and the grouping code now talks to ScanWorker. This file has to follow suit: the three StartWorker call sites and the three assignments in the idle check all need to name ScanWorker.

I am keeping one worker instead of one per mode. The PageSize branches already pick the same worker each time, so separate workers would only bring back the mismatch. I am leaving those branches in place for now, even though they are redundant. The idle check compares PageSize while the dispatcher switches on PageIndex, and that still needs a look. A test should start a scan in each mode, cancel it, and confirm the scan stops with IsCanceled set. It should also check that progress advances and that the taskbar resets only once the worker is no longer busy.